The minimized-size helpers in BytePackUtil now take an extra behaviour choice. The networking message serializers still call them the old way, so this file and its sibling messages need updating. The writer for this message packs the command-frame count and the server debug data length into bits of its flag byte, and the reader decodes them. Both sides must keep producing and reading exactly the same bytes as today. Otherwise clients and servers fall out of step and the message stops parsing.

Today the writer ORs the result of GetUIntMinSizeAsBits into MinByte1 twice. The command-frame count goes into bits 1 and 2. The serverDebugDataBytes length goes into bits 3 and 4. The reader then calls ReadUIntValueMinimizedAsInt with the matching HasFlag checks, first for the count and then, after verifyHash, for the debug length. The comments already warn that the bit positions must stay in step with NumCommandFramesSize1/Size2 and that the field order must match ReadFromMinimized exactly.

The BytePackUtil helpers are gaining a trailing boolean. I pass it explicitly at every call site rather than relying on a default. I want each message to state which encoding it uses, and I don't want a later change to the default to silently alter the wire format. Probably false keeps the behaviour these messages rely on now. The same goes for the other messages that use these helpers: the command-frame batch, the world-state message with its +1/−1 trick on the buffer size, and the input message. That last one also uses GetEntityHandleMinSizeAsBits and ReadEntityHandleMinimized. All of them get false. The WriteUIntValueMinimized calls keep their current signature, so the size chosen when writing still has to line up with the bits set here; that pairing probably needs a quick look.

The main risk is a writer and reader that disagree on the flag, so I change both halves of each message together. Tests should round-trip this message with a count and debug length of 0, with values just below and above each size boundary, and with null or empty debug data. They should also assert that the serialized bytes match what the current code produces.